The tag and smiley helper class has small readability problems. Several methods that already work on a string end with a redundant string conversion before returning it. The smiley lookup keeps its cached list in a variable named `a1`, which says nothing about what it holds. The same kind of cleanup is going on across the forum code, where unclear names like `SQ`, `S`, `msg` and `strHash2` are being tidied up. This class should read as clearly, and behave exactly as it does now.

Right now the tag-replacement method that handles things like `[hr]`, the recursive `replaceIMGTags`, and the large smiley method with its chain of `strK.Replace(":grey:", ...)` calls all end with `return strK.ToString();`. `strK` is already a `string`, so the call adds nothing and suggests a conversion that never happens. In the database-backed smiley routine, the `ArrayList` taken from `HttpContext.Current.Cache` under `PLAN9_SMILEYS_ARRAYLIST` is named `a1`. That name gives no hint that it holds "code|filename" rows loaded from `smilisar`.

I'll return `strK` directly in those methods and rename `a1` to `smileys` in all four places it appears: the cache read, the null check that triggers loading from the database, the assignment from `SLIST`, and the `foreach` that splits each row. I could also rename the uppercase locals like `SLIST` and `CODESANDFILENAMES`, or the cache key constant. I'll leave those alone to keep the change small. The cache key string must not change anyway, because entries already cached under it should keep being found. The recursion in `replaceIMGTags` and its guard conditions stay as they are.

Since `ToString()` on a `string` returns that string, behaviour shouldn't move. One edge case is a null `strK`. Before, the call would probably throw at the return. Now it would return null. But the earlier `IndexOf`/`Replace` calls on `strK` would most likely throw first, so in practice nothing changes. A quick check should confirm the same output for a string containing `[hr]`, `[img]` tags, and smiley codes, on both the cache-miss and cache-hit paths.